When a startup test fails because an expected message or button is not on screen, xunit reports only that the assertion was false. That is not enough to diagnose the failure. Each check should say which text was missing and dump the current screen, so a failing startup scenario can be understood from the failure output alone.

The startup tests in BaslangicTests check for on-screen text with Assert.True(Var(...)). Examples are "Aktivasyon", the not-activated message, and the no-response message. Var only returns whether some control's Text equals the string, so a failure gives an empty assertion message. Ortam already keeps the last rendered screen in Ekran. A shared helper can assert presence and include the missing text plus that screen in the failure message. The new ticket tests lean on this heavily. I want the startup tests to use the same helper so the suite reads consistently, so I'm replacing the three Assert.True(Var(...)) calls with Gorunur.

Var itself stays as a boolean query. Tests still need it for conditional steps and for negative checks such as Assert.False(Var("Önceki")), so not every use turns into Gorunur. The scene-equality and HasQuit assertions stay as they are. Behaviour on success is unchanged. Only the failure message gets richer, so no new test is needed beyond these passing as before.